In the snap helper's start-view lookup, the local names `firstChild`, `lastChild` and `isLastItem` hold item positions, not views or booleans, so the logic is hard to read and easy to misjudge. The wanted outcome is names that say what each value is, with the snapping behaviour left exactly as it is.

`GetStartView` reads three positions from the `LinearLayoutManager`. These are the first visible position, the last completely visible position, and `ItemCount - 1`. Today they are called `firstChild`, `lastChild` and `isLastItem`. The first two sound like views, but they are ints. The third sounds like a bool, yet it is compared with `==` and passed to `FindViewByPosition`. I'm renaming them to `firstVisiblePosition`, `lastCompletelyVisiblePosition` and `lastItemPosition`, which match the layout manager calls they come from.

This is a rename only. The `NoPosition` guard stays the same, and so does the test of `GetDecoratedEnd` against half of `GetDecoratedMeasurement`. The `+ 1` lookup and the last-item branch keep their order. The local `child` really is a view, so it keeps its name. I'll also rename the misleading locals in the adapter, `visibilityAsInt` and `widthInt` become `height` and `width`, while I'm at it. Any test should only confirm that snapping is unchanged in three cases: the first view less than half shown, the last item fully visible, and the plain case.